The tutorial dialog's speaker label still reads the narrator name ("xian_chang_name") and the fallback player name ("me_name") through the old text lookup. It should use the same localized text source as the rest of the game's UI. That way these speaker names follow the shared Text data the other screens now read from.

In TutorialUI, when the current step has no Speaker, the speaker sprite is shown and the label is set to the "xian_chang_name" text plus a colon. In one branch where a player speaker is expected but the player name isn't used, the label falls back to "me_name". Both strings come from TextManager.GetText. Other code, such as the reward dialog and ItemHelper, now goes through LocalizationTool.GetText. That tool reads the Text table, turns "\n" into line breaks and returns the key itself for unknown keys. Keeping TextManager here would leave the tutorial on a different lookup.

I'll switch just these two calls and keep the keys and the "：" suffix as they are. Whether TextManager has other callers, and whether it can go, still needs a look across the project. A test should step through the tutorial and check that the speaker label shows the Text-table value for these keys. It should also check that a missing key shows the key itself.